The shell command scanner reports entries under HKEY_CLASSES_ROOT\...\shell\...\command as broken even when the command is a quoted path to a file that exists. Such entries should not be flagged. Commands pointing to files that really are missing should still be reported. False positives risk users deleting working file associations.

ShellRegistryScanner walks the shell\verb\command keys under ClassesRoot and raises ItemFound for each command whose target file it cannot find. A command value is often the full path wrapped in double quotes. The existence check probably runs on the raw string, or splits it in a way that keeps the quote characters, so File.Exists fails for a path that is really there. The cause still needs to be confirmed in the scanner's path extraction. My plan is to strip a surrounding pair of quotes before checking, and to take the text up to the closing quote as the executable path when arguments follow it. Whatever else shares that parsing logic probably needs the same normalization.

The test creates a temporary class key with two verbs. The open verb points to a quoted temp file that exists. The edit verb points to a quoted path that does not exist. It then runs the scanner with Start(false) and collects only the findings whose Key matches the class name. It asserts that the missing path is still reported, so the fix does not silence everything, and that the existing path is not. Cleanup deletes the key tree and the temp file.